Several string-to-date helpers store the pieces of a split date string in a local called `dateSeparator`. The name is misleading: the variable holds the day, month and year parts, not a separator. Anyone reading or changing these parsers, including the day-first, month-first (`AsDateSql`) and Buddhist-era (`AsDateAD`) variants, has to stop and work out what it means. The wanted result is that these helpers read clearly, with names that say what the values are. Parsing must stay exactly the same, because callers depend on the current field order and year handling.

Each of these helpers first returns `DateTime.MinValue` for empty input. It then drops everything after the first space, splits the rest on '/', and builds a `DateTime` by indexing into the array. The index order depends on the method. The first parser treats the input as dd/MM/yyyy. `AsDateSql` treats it as MM/dd/yyyy. `AsDateAD`, and the string overload that sits just before `AsDateBE(object)` (probably `AsDateBE(string)`), take the first four characters of the third part and subtract 543. The local holding the split result is named `dateSeparator` in all four methods. That name suggests it holds '/', but it holds the parts.

I'm renaming it to `dateParts` in all four places. Code like `dateParts[2]` then reads as "the third part of the date". That makes the difference between the dd/MM and MM/dd variants easier to check by eye. I considered pulling the split-and-strip logic into a shared helper, since all four methods repeat it. But `AsDateSql` indexes the parts differently from the others, and the two Buddhist-era ones also take a substring and subtract from the year. A shared helper would reshape more code than a naming fix calls for, and would blur the per-method field order the comments document. A plain rename keeps each method readable on its own.

The change must be purely cosmetic. Only the identifier changes. The split character, the space handling, the index positions, `Substring(0, 4)` and the `- 543` offset all stay as they are, as do the Thai inline comments about field order. Nothing outside these methods refers to the local, so no other code needs updating. Alongside this I'm tidying a garbled comment and redundant parentheses in the standard deviation helper in another file. That is the same kind of readability cleanup and is also behaviour-neutral.

Tests should lock in behaviour so the rename is verifiably a no-op. Use the examples in the comments. "15/03/2024" should give 2024-03-15 for the day-first parser. "03/15/2024 10:30" should give 2024-03-15 for `AsDateSql`. "15/03/2567" should give 2024-03-15 for `AsDateAD`. Add a case with a trailing time on the dd/MM parsers, and an empty-input case returning `DateTime.MinValue`, to cover the early-return and space-stripping paths.